The Cash Received screen opens with an empty grid, and the selected transaction number box stays blank. Opening it should load the cash-received records and show the selected row's transaction number, so users can see and act on transactions straight away.

The constructor calls Me.Show() before it runs AddHandler Me.Load, AddressOf frmCashReceived_Load. Showing the form is what raises Load, so the event fires before anything is listening. The handler is attached afterwards and never runs. On top of that, the handler the constructor names still needs a body in this class. The fix is to attach the handler first, then call Show, and to write frmCashReceived_Load. I considered moving the loading into the constructor, but keeping it in a Load handler matches the pattern the sibling forms (client transfer, direct billing, cheque payment) are getting at the same time.

The handler fills viewCashReceived on PribetiaDataSet1 through ViewCashReceivedTableAdapter. It then reads the TransNo cell of the first selected row into txtSelectedTransNo, converted through Val and CLng so the box shows a whole number. The main edge case is an empty table with no selected row, so I check that SelectedRows is non-null, non-empty and that its first entry exists. A test should confirm three things: opening the form populates the grid, the box shows the selected row's TransNo, and an empty result leaves the box alone without throwing.